On the account statement (extrait de compte), the running balance is wrong when the query returns lines from several accounts. Lines from different accounts come out mixed together by date, so each account's balance keeps restarting at zero. Each account's lines should appear as one block, in date and line-code order, with a balance that accumulates correctly within the account.

Right now the lines are sorted only by DateValeur and then CodeLigne. The running balance (cumulative Débit minus Crédit) is computed per account and restarts at zero whenever the account changes between one line and the next. When several accounts share a date range, their lines interleave. So every switch between accounts resets the cumulative figure, and the balances printed are meaningless. The in-code comment even admits this. The fix is to make the account the primary sort key, keeping date then line code as secondary keys. That way each account's lines are contiguous and the existing reset-on-switch logic gives correct per-account totals.

I could instead change the balance loop to keep a dictionary of totals per account. But that would still leave the statement visually interleaved, which makes little sense for an extract. Sorting fixes both problems. CodeCompte may be null, so I sort on an empty string in that case, and I compare with OrdinalIgnoreCase. The reset check should probably use the same comparison, which I need to verify. Otherwise accounts differing only by case would group together but still reset. A test should feed two interleaved accounts and check that the lines come out grouped and that each running balance is cumulative.